The web exception writer in valvivex.eNeschopenka misbehaves when asked for its output more than once. After it has already produced a successful item, a repeated call can switch to the error shape. A plain-text error response is never remembered as the parsed body. The response stream reader is also left open. Output should stay consistent across calls, the fallback body should be kept, and the stream should be released.

Right now the JSON builder picks the error branch whenever ErrorCode is not 200, and the success branch sets ErrorCode to 0. So once the success branch has produced the item, a second call sees 0, which is not 200, and writes an exception/errorCode item instead of the item. I'll add a _itemWritten flag that the success branch sets. The error branch then also requires the flag to be unset. I'm keeping this separate from ErrorCode because other code probably reads ErrorCode, and moving the reset of ErrorCode = 0 could change what callers see. In the response parsing, when the body isn't JSON, the code wraps the text in a JObject with errorMessage and error 4040. That fallback is only a local, though, so _webResponseBody is never set to it and later reads probably find it empty. I'll assign it there. Separately, the StreamReader over the response stream is never disposed, so I'll wrap it in a using block.

Tests should pin down a few cases. A successful response built twice must give the item both times. A non-JSON error body must end up as the stored body with error 4040. An empty body must still return null. It is also worth checking whether anything else reads WebResponseJson after the stream is consumed.